Several patient-procedure operations in the API manager fail or misbehave. Creating a new procedure throws a null reference when the session's API context has no provider selected. Marking an encounter billable can act on a history service that is not properly set up. The audit trail for procedure updates records the already-updated record as the "old" value, so before and after look the same. Procedures should save without a provider, and audits should show the true prior state.

Three problems sit in this procedure manager. When I build the new procedure for a create request, I read Session.GetContext<ApiContext>().Provider.Description directly, so a session with no provider in its API context throws. The fix is to fall back to String.Empty when Provider is null. The same unguarded access exists in the patient add path (PrimaryCareProviderName) and in the allergy screen (CurrentProviderName), and I'm guarding those too, falling back to null there. In the update path, the auditing GetDetail call that fills oldValue runs after smartTransaction.Commit(), so it reads back the row I just wrote. Moving that call ahead of the transaction captures the real previous state for the audit comparison.

The billable-indicator branch wraps a using block around an existing historyService field rather than a freshly created one. That means it may be null, or already disposed by an earlier using, and it gets disposed here for anyone who uses it next. Creating it inline with CreateService<IPatientHistoryEngine>() gives that block its own instance, matching how other engines in the file are made with CreateService inside a using. I'd still like to check whether anything after that block relies on historyService staying live. Tests should cover creating a procedure with a null Provider (ProviderName comes out empty, no exception), an update where the audit's old value differs from the new one, and the billable flag flipping on an encounter that was not billable.